SortingType and several other enums (StampMarkerOwner, TablePagesFlow, VentilationSystemType) are still tied to the DataEnum mechanism through their identifier GUIDs and per-member constant names. That registration is no longer wanted for them. They should become plain enums, and their localization and values should stay as they are.

Today SortingType carries a DataEnum attribute with a GUID and the `false` flag. Each member also carries a DataEnumConstantName (0, 1, 2), which only restates its implicit ordinal. That is the whole reason for the Eldeza.DataEnum using. The localization attributes, LocalizeEnum on the type and LocalizeEnumMember on the members, do separate work and have to stay untouched. I remove the DataEnum attribute, the constant-name attributes and the using. The same cleanup applies to StampMarkerOwner, TablePagesFlow and VentilationSystemType. In VentilationSystemType the explicit values (0, 1, 2) already match the constant names.

The one thing that could go wrong is member order, because None, Ascending and Descending get their numbers implicitly. I keep them in the same order so their values stay 0, 1 and 2, matching the old constant names. Anything that looks these enums up by their GUID, such as a DataEnum registry or a serializer, still needs a check. A test should check that the underlying values stay the same and that each member still resolves its localized string.